When GUI simulation is enabled, the number of expected stripe cameras drops by one even if no traversing camera is expected. The stripe camera count should depend only on whether a traversing camera is configured. This keeps simulated runs consistent with real hardware setups.

NumberOfStripeCamerasExpected currently subtracts one from NumberOfCamerasExpected when mSystemSettings.TraversingCameraExpected is true or when mStartParams.TcGuiSimulation is true. The simulation flag has nothing to do with how many cameras are stripe cameras versus the traversing camera. So a simulated setup without a traversing camera loses one stripe camera. That probably skews anything derived from this count, such as the stripe width per camera. The fix is to drop the TcGuiSimulation term so that only the traversing-camera setting decides whether to subtract one.

I could instead special-case simulation elsewhere. But the property's meaning is "cameras minus the traversing one", so the condition should reflect exactly that. Callers that relied on the extra decrement during simulation still need a look, probably in simulation setup code. A test should pin down the four combinations of the two flags. With TraversingCameraExpected true, the count is NumberOfCamerasExpected minus one whatever the simulation flag. With it false, the count equals NumberOfCamerasExpected, including when simulation is on.